In the swing scene, a seed or squirrel that has flown off and respawned does not stay put. It snaps back to its respawn spot, then keeps drifting or spinning from the flight's leftover motion. After a respawn, both should sit still and upright.

Respawn in both the seed and the squirrel sets the Rigidbody to kinematic, resets state, and moves the transform back. The seed also zeroes its local rotation. None of this clears the Rigidbody's velocity or angularVelocity. A kinematic body in Unity probably keeps moving by whatever velocity it still holds, so the object slides and turns away from RespawnPosition after the snap. The fix is to zero velocity and angularVelocity in each Respawn, next to the isKinematic switch. That is simpler than adding per-frame correction or freezing constraints, and it keeps the physics state honest for the next launch.

The existing tests only check the object right after respawn, so they miss the drift. I'll extend them. After respawn, wait 1 more second, then assert the seed is still at RespawnPosition with a z rotation of 0. For the squirrel, the x offset from RespawnPosition must be unchanged after the wait, and its z rotation must be 0.